This calendar component no longer compiles against the current shared libraries. `CommonLib.DatesTimes` can no longer be imported as a namespace, and `Draw.Rectangle` no longer accepts the four-argument call used for the working-hours band. It should build again and draw the band exactly as before.

The file imports `CommonLib.DatesTimes` with a plain using directive, as if it were a namespace. It now appears to be a class holding the date and time helpers, so the import has to become a static using. That way the existing unqualified calls resolve without touching each one. The working-hours band is filled by calling `Draw.Rectangle` with the graphics, rectangle, brush and colour. It does this only for hours where `yHour >= WorkAreaFirstHour` and `yHour < WorkAreaLastHour`. `GfxLib` now seems to expect one more integer argument, probably a border width or corner radius.

I could give that parameter a default value in `GfxLib`. But the same call sites in `FontAwesomeCtrl` and `MiscCtrl` are being updated to pass 0 explicitly, so I do the same here to stay consistent. I still need to check that 0 really means no border or rounding, so the band stays a flat fill. A check should confirm that the band still covers only those hours and looks unchanged.